The protobuf contract classes in the pb DTO namespace and in the REST request namespace all take their serialization attributes and extension plumbing from the AlviRel.ProtoBufNet namespace. We want these types to bind to the standard ProtoBuf namespace instead, so that they serialize through the same library as the rest of the codebase. The wire format must not change. Field numbers, contract names, optional-field handling and the preservation of unknown fields through the extension object all have to stay exactly as they are, so existing peers and stored payloads still decode.

Today DiscoveryNamingConfig is marked with a ProtoContract named "DiscoveryNamingConfig" and implements IExtensible, both taken from global::AlviRel.ProtoBufNet. It has ProtoMember 2 for namingSchemeType with IsRequired=false and ProtoMember 3 for the properties list, both with DataFormat.Default. Unknown fields go into an IExtension field through Extensible.GetExtensionObject. Every one of these names points into the AlviRel.ProtoBufNet namespace. That ties the class to that assembly, while we want to use the ProtoBuf namespace.

I'll keep this to a pure namespace swap: attribute, interface, extension field, explicit interface implementation, and the static helper call all move from global::AlviRel.ProtoBufNet to global::ProtoBuf. Field numbers 2 and 3 stay the same, as do the Name strings, IsRequired=false, DataFormat.Default, and the Serializable marker. The wire identity depends on those values, and the comment in the sibling copy of this class says the field numbers must not change. I could add a using alias or a `using ProtoBuf` and drop the global qualifiers. That would still touch every declaration, though, and the fully qualified global:: style is what these generated-style contracts already use. So I'm keeping that form.

The same edit has to go into the other contract classes that reference AlviRel.ProtoBufNet: StringPB, BytesPB, BooleanPB, TransientEventDataList, the other DiscoveryNamingConfig declaration, and probably more. The project reference needs to point at the ProtoBuf library. Anything still importing the old namespace, such as serializer call sites, needs checking. I also need to confirm the ProtoBuf version honours the ShouldSerialize*/Reset* conventions and the Specified pattern the same way. A test should round-trip each contract and compare the bytes against a known encoding. It should cover an unset namingSchemeType that must not be emitted, and an unknown field that must survive the round trip.